The item list control for the distribution (fenxiao) view is hard to maintain. Its event handlers and its page-loading helper have meaningless names, so nobody can tell from a name which button, menu item, combo box or grid event a method serves. That slows every fix to this screen and makes wiring mistakes easy. Please give these methods names that say what they do, and apply the same names wherever they are called from. The screen must behave exactly as it does now: the same clicks, reloads, category cascades and batch actions, with no change the user can see.

Today the control's handlers carry opaque names such as vlFbCG28Tm, k7CbVnJhS0, TCtMi2knK8 and ckJMFKtETU. The bodies show what each one does. One is a one-shot timer tick that stops its timer, loads page 1 and then purges tasks older than a day before offering a restore. Others are the shop refresh, the level one to level four category cascade through QQ7tlGmDBR, the placeholder clearing on the title search box, grid cell clicks and sort compare, and a long run of batch setters that pass strings like "isfoltyes" or "deliverytime48" to BatchSetItemValue. ckJMFKtETU only forwards its two ints to Search, so I am renaming it to LoadPage with parameters page and pageSize, which matches how every caller uses it: page 1 with the stored page size KVi3WlOcoT.

The only goal is readability, so I am not changing behaviour. I name each handler after its control or action, for example RefreshShopClick, LoadCat2Changed, ItemGridSortCompare, SetDelivery24hClick and DeleteLocalItemsClick. The other odd members, such as KVi3WlOcoT, u2pb9ipMYy, wVvberVrVT and the control fields, stay as they are for now. Renaming them too would widen the change and make the handler renames harder to review. The event handler signatures keep their d and e parameters so nothing about how they are attached changes.

Several handlers have matching or nearly matching bodies. Three only reload page 1. There are two goods-type, two presale and two description batch-update handlers, and two empty handlers. Merging them into shared methods is tempting, but each is probably attached to a different control, and merging would mean rewiring events, which is a behaviour-adjacent change. The two upload handlers also differ: the comment on the second says it passes true as its first flag. So I keep every method and tell duplicates apart with numeric suffixes: ReloadFirstPage1 to ReloadFirstPage3, BatchUpdateDescClick1 and BatchUpdateDescClick2, UploadNotToMoreClick1 and UploadNotToMoreClick2, and EmptyClick5 and EmptyClick6. The suffixes are not pretty, but they make no claim about which control is which that I have not checked.

Other code has to follow. The other part of this class calls ckJMFKtETU after a delete confirmation, after the page-size dialog saves a new PageSize, and after the Kuaishou-to-PDD and Douyin-to-PDD dialogs close. All of these become LoadPage calls. The bigger risk is the event subscriptions. The component initialisation code almost certainly attaches these handlers by name, and every one of those `+=` lines must be renamed in step, or the build breaks. I also want to grep for any reflection or string-based lookup of these method names. I do not expect any, but it still needs a look.

Edge cases are mostly about keeping the logic as it is. The grid click handlers must still return early on a negative row or column index. The sort compare must still mark pairs with an empty cell as handled and leave SortResult alone. The restore timer must still stop itself before anything else, so its dialog cannot open twice. The delete handler must still reload page 1 even when the user cancels. Since only identifiers change, these come along as they are, but I will keep the bodies character-for-character apart from the renamed calls.

For verification, a clean compile is the first proof that every call site and subscription moved together. Beyond that, a test or manual pass should confirm a few things. Each toolbar and menu action still fires the same batch key. Changing a category combo still loads the next level from the selected parent. The page-size dialog still reloads at page 1 with the new size. Closing the conversion dialogs still refreshes the list.